The useful-info filters for attractions and companies do not behave like the other sections. Each model works out its own distance with its own helper and argument order, so a distance limit means slightly different things from screen to screen. Area ids are also stored as text and parsed during filtering. A value that is not an integer then throws while the caller reads the results, outside the lock and the error handling. Distance and area filtering should follow one rule in every section, and filtering should never fail on stored data.

Right now both useful-info methods keep an item only if `GetDistance(longitude, latitude)` is at most the `UsefulInfoDistance` setting. Each model type carries its own variant of this: `GetDistance1`, `GetISDistanceInRange`, a tuple overload, and a private `InDistance` in the events code. Some take longitude first and some take latitude first. The area check calls `int.Parse(a.AreaId)` inside a deferred `Where`. A bad value therefore surfaces only when the caller enumerates, after the lock is released and away from any catch.

I am routing every distance check through one call, `HelperFunctions.DistanceTo(latitude, longitude, item.Latitude, item.Longitude)`. I multiply the result by 1000 before comparing it with the filter value. That assumes `DistanceTo` returns kilometres and the stored filter distances are metres, which I still need to confirm. The argument order flips from the old longitude-first calls, so I have to get it right everywhere. For areas, I can compare `AreaId` directly once it is an integer. This goes with `CommaSepStringToList` yielding integers, so the events code changes its `List<string>` declarations to `List<int>`. I prefer this to guarding the parse with TryParse, because it removes the failure point instead of hiding it.

The same change touches hotels, see-and-do, entertainment and events. There, single `SubCategoryId` or `Stars` fields replace comma-separated category lists, and `MinPrice` replaces `Price`. The model changes probably need a look to make sure `AreaId` and the coordinate properties have the expected types. The guard stays as it is: distance filtering is skipped when either coordinate is empty or the distance setting is not positive. Tests should check two things. First, an item just inside and one just outside the metre limit are kept and dropped correctly, with latitude and longitude in the right order. Second, the area and subcategory filters match on integer ids, and an empty selection still returns nothing.